Two IFormPart interfaces now exist, the local DalnoLix.TankMonitor one and DalnoLix.Entity.IFormPart. Controls that write the bare name IFormPart are unclear about which one they mean, and the local one is being retired. UCFilterOption should no longer depend on that interface, so the project builds cleanly on the single Entity contract. Its loading, saving and ready-check behaviour must stay exactly as it is.

UCFilterOption declares Implements IFormPart without qualifying it, and ties checkReady, loadData, mLoaded and saveData to that interface. Its Imports bring in DalnoLix.Base only. Which interface the bare name resolves to is unclear, and the local TankMonitor interface is being dropped, as UCOptionTask and UCTankConfigHand are doing too. Qualifying it as DalnoLix.Entity.IFormPart, the way UCDataSave and UCOptionsExportRealReport do, does not fit this control. Its checkReady takes pThrowException as a required parameter, while those Entity implementers declare it Optional with a default of False. Its public changed event is not tied to any interface member either. So I remove the Implements clause and every per-member Implements, and keep the members public with the same bodies. Callers that hold a UCFilterOption directly keep working.

Before doing this I still need to look for any code that treats UCFilterOption as an IFormPart, such as a cast, a TypeOf check, or a collection of parts that gets iterated for load and save. Any such code would fail to compile, or silently skip this control, and would then have to call the methods directly. The mLoaded getter has an empty body, so it returns False. I am not changing that here. A test should check that the project builds and that loadData and saveData still read and write the tank found by mTankGID. It should also check that an unknown GID still leaves the controls and the tank untouched.